The course selector no longer builds against the shared enumerations. The role, teacher-type and course-constant members it uses have been renamed or merged elsewhere, and the old names are gone. I want the selector to compile again and behave as before. Only a Sınav-role user without Genel, Okul or Ortak should get results narrowed to their own classes and courses. The subject-teacher lookup should still load for the selected class. The visual-arts and technology-design courses should still be hidden when their flags are off. The selector sits on many pages, so while it fails to build, all of them are blocked.

Today the selector refers to Rol.Sınav, OgretmenTurleri.Dersogretmeni, DersSabitleri.GörselSanatlarDersi and DersSabitleri.TeknolojiVeTasarimDersi. It uses them in three places: the role cascade in fillSinifBox and in the course-loading method, the find_bySinifOgretmenTur call that fills dsDersOgretmenleri before the grid binds, and the DersSabitID<> filter clauses built from ShowGorselSanatDersleri and ShowTeknolojiTasarimDersleri. The enums now spell these Rol.Sinav_Gorevlisi, OgretmenTurleri.DersOgretmeni, DersSabitleri.IlkOgretim_Gorsel_Sanatlar and DersSabitleri.IlkOgretim_TeknolojiVeTasarim. The related selectors and pages are being moved to the same names. For example, the technology-design grade page switches from DersSabitleri.TeknolojiTasarim to the same IlkOgretim_TeknolojiVeTasarim member, so two old constants collapse into one.

I will swap each reference for its new member in place and leave a short "was …" comment beside it, so the mapping can be traced later. I won't restructure the nested role ifs or rebuild the filter from a list of excluded IDs. That would mix a refactor into what should be a pure rename, and it would make behavioural drift harder to spot.

The risky edge is that the role checks pass Rol.X.ToString() to IsInRole. After the rename, the string becomes "Sinav_Gorevlisi" instead of "Sınav". Unless the role provider's stored role names match, or the mapping happens somewhere else, Sınav users would silently fall through to the unfiltered search. That still needs a look in the membership data or role provider. The filter clauses only hold if the new DersSabitleri members carry the same integer values the database rows use, which I should confirm in the enum. The same goes for the OgretmenTurleri value passed to the DAL.

A test should check three things. A user in only the Sınav role gets the UserID-restricted class and course queries. Adding Genel, Okul or Ortak removes the restriction. With both Show flags off, the filter string excludes exactly the two expected DersSabitID values, joined by " AND ".